Today, when the H.264 decoder throws while a frame is being handled — for example because Media Foundation is missing or a media type is refused — the exception escapes the viewer's message handling. A decoder error should count as a failed decode, and the session should keep running.

In the H264Frame case, ViewerSession calls _decoder!.Decode directly. A null result is already handled: nothing is shown and, probably, a failure counter advances. An exception is not handled at all, so it propagates out of the receive path, probably tearing down the loop. H264VideoDecoder throws for real conditions: ObjectDisposedException when Dispose races the decode from the UI thread, and MfUtil.Check failures when Media Foundation setup or ProcessInput fails. I'm wrapping just the Decode call in a try/catch and mapping any exception to a null bitmap. That sends it through the existing failure path instead of adding a parallel one.

To avoid flooding the log on every frame, I log only when _decodeFailures is 0, using AppLog.Ex. The decoder side gets a lock so Dispose and Decode don't interleave. A test should check that a throwing decoder yields no frame, leaves the session alive, and logs once.